The context-menu probe works, but its naming doesn't match the other diagnostic probes. Its logging helper is called `Line`, where the megaline probe calls the same kind of helper `Log`. Its local function that sends a raw pointer event is called `Gesture`, even though it sends one raw event, not a gesture. Anyone reading or copying between the probes has to translate the names. I'd like the probe's names to say what they do and match the sibling probes. Behaviour and log output should stay exactly as they are, including the log file path and the append-only writes.

Right now `ContextProbe` waits, finds the first `TextEditor`, and reads the platform `Input` delegate by reflection. It builds a `MouseDevice` and, through a local function `Gesture`, sends a Move, a RightButtonDown carrying `RightMouseButton`, and a RightButtonUp with no modifiers, with increasing timestamps. Every outcome goes to `/tmp/dw-contextprobe.log` through `internal static void Line(string)`, which appends. Nothing here is broken. The problem is vocabulary. `Line` reads like a noun, and `Gesture` suggests a composite action when it wraps a single `RawPointerEventArgs`. Alongside this I'm cleaning up `MegalineProbe`, which already logs through `Log` and is dropping its `gl`-prefixed locals for plain names like `platformImpl`, `input` and `mouse`. The two probes should read the same.

I'm renaming `Line` to `Log` and `Gesture` to `Raw`. I considered something longer, like `SendRawPointer`, but the local function is only used inside `Fire`, right next to its definition. `Raw` matches the `RawPointerEventType` arguments at each call site, and it's enough. Every call site in this file changes with the names: the "no editor" and "no input" early returns, the "right-clicked at" message, the `EX` line in the catch, and the three raw-event calls. The `Log` body stays the same, so the file path and append behaviour are preserved.

`Line` is `internal`, so other code in the assembly might call `ContextProbe.Line`. It probably lives only inside this probe, but I still need to search the project for references before renaming, or the build breaks. A test can't easily cover this reflection-driven probe. The practical check is that the project compiles and that a run writes the same lines as before to the log.